The device control still chooses its device-mode label style from the old company categories (InvalidType, Stadium, Other, SDC, Radio, Television, Emergency). The program now picks its brand from a brand list in MELVILIX.BLCommand (DY, SYLAZO, BRASAVAN, CYRITO, SYLALIA, PELLELIX, ZALROVEX, TALDEZA). The control should follow that list. CYRITO should get the compact device-mode style, and every other brand, including unknown values, should keep the regular label style. The control also keeps its own copy of the named visual-child lookup. It should use one shared lookup so the two copies cannot drift apart.

Today `GetDeviceModeShowByCompnay` runs on every Loaded and switches on `currentCompany`. It matches the old categories: SDC gets `RegDeviceModeSmallStyle`, and every other named case gets `RegDeviceLabelStyle`. The doc comment says the default path also gives the regular label style. `Company` now lives in MELVILIX.BLCommand as a brand enum with eight values, and none of the old names are among them, so this switch cannot compile against it. I need to rewrite the case labels for the brands.

I'll keep the switch shape and swap labels one for one: DY, SYLAZO, BRASAVAN, SYLALIA, PELLELIX and ZALROVEX get the label style, and CYRITO takes SDC's place with the small style. Collapsing everything into a single `if (currentCompany == Company.CYRITO)` would be shorter. Explicit cases, though, keep each brand's choice visible, so a later per-brand tweak touches one line. TALDEZA has no case of its own and falls through to `default`. Per the doc comment, that gives it the regular label style, which is what I want, but I should confirm the default body still sets it. The comment's "Only SDC" wording also has to become CYRITO.

The flash animation handler looks for `PART_FlashImage` through a private `FindVisualChild<T>`. The same depth-first, first-match-by-name search is now a public static method on `DeviceModel`, which also drives flash animations. So I'll delete the private copy and call `DeviceModel.FindVisualChild<Image>`. The behaviour stays the same: a null input returns null, and a template not yet applied gives null, after which the handler returns without animating. The control then no longer needs its own `VisualTreeHelper` recursion. Any `using` left over from that recursion should be checked and probably dropped.

Other places that switch on the old `Company` values, such as logo and title selection, probably need the same relabelling and still need a look. A test should check three things. The small style should apply for CYRITO only. TALDEZA and an out-of-range value should both get `RegDeviceLabelStyle`. The shared lookup should find a nested named `Image` and return null when none exists.